No test covers a monthly card that has actually been paid for. We want one that plays a real session for such an account. After a fresh login, the card should show its full days and let the player claim its daily diamonds once. A second claim the same day should be refused. Without this, regressions in the card's display or daily reward could go unnoticed.

The existing recharge tests, such as RechargeErrorTests, cover failure paths. Nothing drives a paid monthly card through the UI. I want a new test class that uses GameSession against InProcessServer.Http with account 1709. Under World.Lock it gives player 1 a paid order for product 6 through RechargeModule and credits it the way the server would. Then the session quits and logs in again, so the card state comes from a fresh entry rather than something cached in the current session. The recharge panel is opened first because it asks for the card's state. It should show ChongZhiItem0004. The test then backs out and opens the activity entry ActivityOpenItem0004.

The test should pin down the exact visible values. Before claiming, dayLabel reads "30", labDiamond reads "800", and GetBtn is present. After one GetReward, diamonds read "900", days drop to "29", and the button becomes EndBtn. A second GetReward must bring up "Not claimable yet." and leave diamonds at "900". That covers the once-a-day rule and shows a repeated request gives nothing. Both quits must return 0. The waits have timeouts so a missing label fails the test instead of hanging it. This only adds a test, so no other code needs to change, as long as these labels and commands already exist.